When an eCheck comes back returned, staff have to match the decline to one of the payments applied to the same invoice before they can reconcile it. Today nothing lists those candidate payments, so the reconcile screen cannot offer a choice. What is wanted is a way to fetch the payments applied to the returned check's invoice, each row carrying the decline. That lets the user pick the right one and reconcile it.

ReconcileDeclinedECheck takes a DeclinedPaymentID and a PaymentID, but nothing here gives the caller the set of PaymentIDs to choose from. The decline row in tw_DeclinedPayments holds the invoice in ParentID. From it I can join tw_PaymentAppliedToInvoices to tw_Payments and tw_Invoices. Each row then gets the payment's ID, type, date and TransactionId, the applied amount, and the invoice number. I also stamp the DeclinedPaymentID on every row so the grid can pass both IDs straight to ReconcileDeclinedECheck. The rows are returned as a List<object> of an anonymous shape, which probably suits a data-bound grid.

I look up the invoice as a nullable Guid with FirstOrDefault. If the decline ID is unknown, InvoiceID is null, and I expect the invoice filter then to match nothing and return an empty list, though how that comparison translates to SQL is worth checking. The applied amount comes from the join row, not the payment total. A test should check three things: a decline yields exactly its invoice's applied payments, the amounts are per invoice, and an unknown ID yields no rows. The screen that calls this probably needs wiring too.